The event wiring for the empty-list placeholder, and similar lambdas across the GUI code, carries redundant explicit delegate casts such as (EventHandler) and (DragEventHandler). These make the code noisy and harder to read. They should be dropped so the handlers read as plain lambdas, with behaviour unchanged.

The placeholder set-up creates noItemsControl and subscribes to three events: OpenLink goes to noItemsControl_OpenLink, and DragOver and DragDrop forward to their noItemsControl_ handlers. Each lambda is wrapped in an explicit cast to the event's delegate type and in an extra pair of parentheses. Those casts add nothing, because the event's own type already fixes the delegate type and the parameter types of s and e. Removing them makes no change in which method runs or with what arguments. I prefer bare lambdas over rewriting the subscriptions as method-group references, because OpenLink's handler takes no arguments and the lambda is needed to adapt it.

The same clean-up applies elsewhere, to BackgroundWorker handlers, LINQ predicates and Action arguments, so the style stays consistent. The one thing to check is overload resolution. Where a method such as OnSuppressConnectionCheck or DisplayWaitCursor could have several delegate overloads, dropping the cast could make the call ambiguous or pick a different overload. Those call sites need a look, and the build must stay clean. Beyond that, a test only needs to confirm that the placeholder still reacts to the link click and to drag-over and drop as before.